Some local names in the import kit's Access-reading code are confusing. The loop that reads variable rows calls each new AccessVariable `var`, which reads like the C# keyword. The folder lookup calls its result `mediaFolderDef` even though it looks up whatever `folderKey` is passed in, not only media folders. Please give these clearer names so the code says what it does. How variables are read and how folder lists are produced must not change at all.

The reader loop creates an AccessVariable, walks every column, and sets ID, Name, Text, Condition and Properties by matching the column name, then adds the object to `variables`. The local is named `var`. That compiles because `var` is only a contextual keyword, but a reader stops on it every time. I'm renaming it to `variable`. I'm not using `@var` or a short name like `v`, because either one is still unclear. The folder lookup takes the first extender whose Name matches `folderKey` ignoring case and splits its Value on ';'. The name `mediaFolderDef` suggests it only handles media folders, and the code has no such limit, so `folderDef` is the more honest name.

This is purely a naming change. The comments above the lookup describe behaviour that has to stay exactly as it is. The extender table is read again on every call. When several rows share the key, the first row wins. Empty entries are kept, so "Media;;Images" still gives three entries. A null Value is read as empty, so it gives a single empty-string entry. Some of this may be worth revisiting later, but not in a rename. The companion classes get the same kind of cleanup: IsGlossaryFile's parameter becomes `fileID` to match the file-number comparison, and the pieces in the Properties parser become `entries`, `entry` and `parts`.

Tests should check that behaviour does not move. Reading a row should still fill all five AccessVariable fields. The folder lookup should still give the same results for a key in different letter case, for a doubled semicolon, for a null Value, and for a key with no matching extender, which leaves `folders` unchanged.